Some calls in the updater code spell out full namespaces inline, such as System.Linq.Enumerable.All or System.Diagnostics.Stopwatch, or System.IO.File in the logging code, even where the namespace is already imported. This inconsistency makes the code noisier to read. The call sites should use short names, and behaviour must not change at all.

In the update check, the manifest validation calls System.Linq.Enumerable.All(v.Sha, Uri.IsHexDigit) as a static method. A little later, the download loop starts its timer with System.Diagnostics.Stopwatch.StartNew(). This file imports System.IO, System.Net.Http and others, but not System.Linq or System.Diagnostics. So the long forms are simply missing imports, not a way around a name clash. I'll add both usings and write v.Sha.All(Uri.IsHexDigit) and Stopwatch.StartNew(). The extension call binds to the same Enumerable.All, so the check for a 64-character hex SHA-256 stays exactly the same. I still need to check that the new imports don't cause any ambiguity with a type or member named Stopwatch or All elsewhere in the DalreNor namespace.

The logging code does the same thing with System.IO.File around instalar.log, even though it already uses Path and FileInfo unqualified. Those calls become File.Exists, File.Delete and File.AppendAllText. Nothing here changes behaviour, so no new test is needed. A clean build, plus the existing tests for rejecting a bad SHA and for the 200 KB log reset, is enough to show the rewrite is purely cosmetic.